Comments in the practice-room simulation code point at design-document chapters and numbered invariants ("Ch. 15", "Invariant 35", "Chapter 18 invariant 18", "Chapter 28 contract", and so on). Those numbers mean nothing to someone reading the code without the document open, and they go stale when the document is renumbered. I want these comments to stand on their own: drop the chapter and invariant citations and keep the rule each one carried, in plain words where it matters. Behaviour must not change at all. Only the wording of comments should move.

The practice-room helpers in `PracticeActions` are commented heavily, and many of those comments justify themselves by citation rather than explanation. The class summary cites "Ch. 15" and "Invariant 15". `PracticeOnly` cites "Invariant 10". `SpawnWardenRefusal` leans on "Invariant 35's cap". `Spawn` and `NextPoint` both appeal to "Invariant 1", and `Spawn` also cites "Chapter 18 invariant 18". The `PendingSplits.Clear()` line cites "Invariant 3". `SwapClass` says "DISPOSABLE (Ch. 15)". The cooldown toggle mentions "Chapter 15 rule 2" and a "Chapter 28 contract". A reader who doesn't have that document, or has a later revision of it, gets a dangling reference instead of a reason.

The root problem is that the comments couple the code to the numbering of an external text. The code itself doesn't depend on that text. The rules are already expressed by the code and by the surrounding prose, so the numbers add no information the code can check. I'd rather each comment say what the rule is. Where the citation only labelled something the sentence already explains, I drop it. "The same input yields the same points" already states the determinism point, and "so both agreement-fold machines derive the identical point" already says why ties take schedule order. Where the number was the only name for the rule, I replace it with words: "Invariant 35's cap" becomes "the one-warden cap", and "Invariant 10: grafted outcome" becomes "a grafted outcome".

One alternative the code suggests is to keep the citations and simply renumber them to match the current document. That fixes nothing lasting, because the next reshuffle breaks them again. Another is to delete the affected comments entirely. That would throw away useful content, such as why queued spawns found by the fixed schedule are reproducible, or that crossing the no-cooldown flag ON recharges at once because the recharge clock never accrues for the session. So I keep each sentence and trim only the reference. Where trimming leaves a clause, such as "Crossing ON recharges immediately (the recharge clock never accrues…)", I make sure it still reads as a complete thought.

The edge cases are all about meaning, not behaviour. The `SpawnWardenRefusal` summary must still say the cap has no practice bypass. The `Spawn` summary must still mention the shared warning beat and the per-clone warning event for the client bill. The cooldown comment must still explain that Event A names the affected player, as every other practice event does, with the applied state carried in the discriminator. None of the executable lines change: the `CooldownsToggled` emit, the `CooldownReadyTick` loop, `PendingSplits.Clear()` and the `EnemiesCleared` emit stay exactly as they are.

The same cleanup belongs elsewhere. The practice tick code has the same habit in `AppearDue` ("Chapter 15 rule 12"), `RefillDummies` ("Chapter 15") and `Portal` ("Ch. 15"), so those comments get the same treatment. Probably other sim files cite chapters or invariants too. I still need to search the project for "Invariant", "Chapter" and "Ch." to catch them, and check that nothing such as doc tooling or a lint rule expects those tokens.

There is no behaviour for a test to pin down. The existing determinism and practice-room tests should pass unchanged, and the build must stay clean, with XML doc comments still well-formed. A quick search after the edit, confirming no invariant or chapter numbers remain in these comments, is the useful check.